StepScreenArchor exposes its anchor lookup as a dictionary of plain UnityEngine.Object values. Every caller has to cast each entry before it can position anything. Anchors are always scene transforms, so the lookup should give back Transform values directly.

StepScreenArchor keeps anchors in two serialized lists, _keys and _values, and _values holds UnityEngine.Object. In OnAfterDeserialize it rebuilds the public ArchorDic by pairing entries up to the smaller of the two list counts. Because the dictionary is typed as Object, any consumer that wants a position or a parent has to cast each time. I'll retype ArchorDic as Dictionary<string, Transform> and cast each value with "as Transform" during the rebuild. The serialized list stays List<UnityEngine.Object>, so existing serialized data is untouched.

With "as", an entry that isn't a Transform becomes a null value rather than throwing during deserialization. Callers may still need to handle null. The Min-count pairing and the duplicate-key behaviour of Add stay as they are. The code that fills the lists probably needs a look to make sure it stores Transforms, and every reader of ArchorDic needs its casts checked. Tests should confirm that Transform values round-trip and that a non-Transform entry produces null.